The option profit/loss curves calculation class no longer builds. It refers to enumeration members that the libraries it depends on do not define under those names: periodicity, data-provider confirmation, symbol type, run mode and calculation array type. Its COM registration attributes also overlap with each other. It needs to compile again and register under the same class id as before. Separately, the step that joins a two-seed pair of curves into one line never runs on any chart, so daily and intraday charts do not get the joined line they are meant to show.

The class is declared with three attributes. Guid and ClassInterface(None) sit next to ComClass, which is already given ClassId and InterfaceId, and ClassId is the same string as the Guid. The doc comment on ClassId even warns that the two must be kept in step. ComClass generates the class interface and applies the class id on its own, so the explicit Guid and ClassInterface are redundant and probably conflict with it. I'll keep only ComClass and reword the comment to say that ComClass registers under ClassId. The id string stays the same, so existing registrations still resolve.

Most of the remaining edits are symbol names. The code uses short members such as enuPeriodicity.Daily and Intraday, enuDPConfirmation.Current, enuSymbolType.OptionVirtual, enuMode.ModeHistorical and enumCalculationArrayType.CalculationArrayType_Single. Neighbouring files moving to the prefixed forms (enuPeriodDaily, enuSymbolTypeStock and so on) suggest the dependencies expose names like enuPeriodDaily, enuPeriodMinutes, enuDPConfirmationTimeFrame, enuSymbolTypeOption, LAB_MODE and cat_Single. I'll switch every use to these. I'll check each mapping against the enum definitions and not just against the spelling. I'm most unsure about two. One is whether LAB_MODE really is the historical mode that the "not historical means real-time" test expects. bRTOnly, bIsRT, the flag passed to PositionValueToPriceBinSearch and the TBO increment all depend on it. The other is whether enuDPConfirmationTimeFrame has the meaning Current had when GetDP fetches the daily series.

The symbol-type comparison appears in two places. One is the earliest-expiration scan, which relies on every matching leg carrying a Contract. The other is the min/max strike loop. Both must use the same member, or they will disagree about which legs count as options. The comment on the earliest-expiration scan still says "OptionVirtual legs". That wording is descriptive and can stay, but it is worth a look.

The one real logic fault is the early return in the curve-joining routine. It returns when periodicity differs from Daily OrElse differs from Intraday. A single value cannot equal both, so the condition is always true and the join is never reached. The intent, which the two-seed check after it makes clear, is to run only for daily or minute charts. That needs AndAlso over the two inequalities. The obvious alternative is to drop the periodicity guard and rely on the nNumSeeds check alone. I won't do that, because the join works in daily terms and other periodicities should still bail out.

This is a behaviour change, not just a compile fix. Daily and minute charts with exactly two seeds will start getting the collapsed line, where until now they silently kept two. Any stored expected output for those cases will probably shift and will need reviewing, not blind regeneration. Charts with other periodicities, and any seed count other than two, should behave as they do today.

Tests should pin down several things. With two seeds, a daily chart and a minute chart must reach the join, and another periodicity must not. One or three seeds must still return early. ArrayType must report the single-precision array type for every index. For the mode mapping, one case in each mode should confirm that the real-time flag and the extra afTBOs increment flip the way they did before the rename. Finally, the class must register under the same ClassId and InterfaceId.